In the view model's reload of the module list from the XML file, the check that the current selection's Guid still exists in the file stores its result in a local named `flag`. The name says nothing, so readers must trace the loop to learn its meaning. A descriptive name is wanted, with behaviour unchanged.

The reload code walks `root.ChildNodes` and casts each node to `XmlElement`. It compares the first "Guid" element's text with `SelectDetailMoudlName.Guid` and sets a boolean when they match. If the boolean is true, it loops again to swap the selection for the newly built instance. The comment above already explains this intent, but the local is called `flag`, so the `if` that follows reads as opaque. I'm renaming it to `selectionExists` so the condition says what it checks.

This is a rename only. I'm leaving the `== true` comparison, the double loop, the unchecked cast and the indexing of `GetElementsByTagName("Guid")[0]` as they are, so behaviour can't change. The variable is local, so nothing outside this method depends on the name. No new test is needed. Existing behaviour, where a selection whose Guid is still in the file is kept and replaced by the list instance, should still pass.